Right now a telegram node doesn't write itself out when the configuration is saved. That leaves its objects out of the saved file. Saving should produce a Telegram element that holds each of its objects' own output in order, so the telegram layout survives a save and reload. The localization import should also point at the Piigab library.

This telegram node sits under a parent node, and its path-style name joins the parent's header and its own, as in "Meter.T1". Its children are object nodes. The other tree nodes write themselves as XML through an overridable Save. The channel, for example, emits a Channel element that wraps each device's output. This node doesn't override Save, so the objects under a telegram are probably not written. I'll add a Save override that builds a Telegram element and appends the result of Save from every ObjectNode in Branches, keeping tree order. That mirrors how the channel nests its devices. Unlike the channel, there's no id to stamp here.

The foreach casts each branch to ObjectNode, so anything else under a telegram would throw. I'm assuming only objects live there, but that's worth a check. An empty telegram should still give an empty Telegram element. The loading side has to read Telegram elements back into object nodes, and that still needs a look. A test should round-trip a telegram with several objects and check that their count and order hold. The Velnoza localization import changes to Piigab.Wpf.Localization, in step with the other files.